The boundary for custom filter slots (300) and the open/confocal code (99) are written as bare numbers in many setup forms. Each use has to be edited separately, and it is easy to miss one. These values should be defined once and used the same way everywhere. Behaviour should not change.

In this cell-validating handler, the slot code is built as currentcell.RowIndex + 300, so row 0 gives 300 and row 9 gives 309. It is passed with the name to a CheckFilterData delegate taken from frmSetup.SetupInstance.CheckFilter. Any non-empty string it returns is shown in a MessageBox, and the edit is cancelled. Other setup forms hard-code the same 300 in their "Code >= 300" filters and 99 in their open/confocal lookups. I'll put these in shared constants, Const.CUSTOM_NO and Const.CONFOCAL_CODE, and use them everywhere, rather than adding a local constant per form.

While I'm here, I'll rename pos to code and ret to message so the names say what they hold. Behaviour must stay the same, so Const.CUSTOM_NO has to equal 300. A test should check that row 0 still passes 300 and row 9 passes 309, and that a non-empty message still cancels the edit. I still need to look for any other literal 300 or 99 in the project.